Reopening a screen whose tab is already open just brings the old tab forward, so it keeps showing the database and server it was built for. If I switch server and open Variables again, the old server's variables are still there. If I select a different database, the Servers screen still lists the old database's servers. A reopened screen should show the current database and server, and there should still be only one tab per caption. Today the editor quietly shows stale data after a server or database switch, which is misleading.

Today DockingManager.SwitchTo looks for a tab with the same caption. If it finds one, it selects that tab, disposes the incoming control unshown and exits. The old form therefore stays, with the data adapter it built against the old gnServerId or gsConnectionString. That is the cause: anything that reopens a screen after the context changes just gets the stale instance. I could instead have each screen refresh itself when reselected. That would need a hook in every form, though. Replacing the old page with the new control is simpler and keeps one place responsible.

So when a caption matches, I close the existing page the same way a click on its tab does. If the page holds a Form, I close the form, and its close handler removes the tab. If not, I remove the page directly. Then I fall through and add the new page. CloseTabAt already has that form-or-page logic, so I pull it into a shared ClosePage. There is a catch with Mono: it paints the tab control partway through removing a page. RemovePage should hide the tab control before removing, and make it visible again afterwards only if tabs remain. The doc comment on SwitchTo must describe the new behaviour. The existing ControlTests case asserting that the first form survives and the second is disposed has to flip: the second form is now in the tab and the first has received FormClosed.

The new editor test should pin down the user-visible result. Reopening Variables after changing gnServerId gives a different, fresh form, and the old one is disposed. The new form's select command ends with the new ServerId. After Select Database points at a fresh database, the Servers tree lists only that database's server ("Other Line"). Exactly one "Servers" tab remains.